A few of the BCD and GPIO helper methods in the modules code carry leftover local variables. These locals are set once and then returned or copied, so they add nothing. Examples are an `id` parameter that is copied straight into `pin`, a `val` that starts at 0 and is then overwritten, and a `ret` flag that is only ever set to true. Please tidy these methods so they read directly, without changing behaviour, logging or exception handling.

InitGPIO takes an `id` and immediately copies it into a local `pin`, which is the only name the rest of the method uses. The BCD read method declares `val = 0`, then reassigns it to `0 +` the weighted sum of Bit3..Bit0 (each XORed with its IsReverse and scaled 8/4/2/1), and returns it. The step method declares `ret = false`, never reads it on the early paths, sets it to true only after the stepping loop and the Log.Info call, and returns it. None of these locals carry any logic. They are noise that makes a reader look for a second use that isn't there.

I'm renaming the InitGPIO parameter to `pin` and dropping the copy, rather than keeping `id` and renaming uses. The existing comments and calls inside already speak of `pin`. Because the change is positional, callers are unaffected, though any call that passes `id:` by name would break, so I should grep for that. In the read method I'm returning the sum expression directly and removing the leading `0 +`. The catch still covers the same GetGPIO calls, so an unresolved BCD pin still throws inside the try and ends in the catch, whose existing comment says it reports 0. In the step method I'm returning `true` directly after the log line. The early-exit branch for null bits keeps its own return.

This is a pure refactor, so tests only need to pin existing behaviour. The BCD read should give 9 with Bit3 and Bit0 active, honour IsReverse, and fall back to 0 when a bit is null. The step method should return true after a successful step and keep its null-pin path unchanged.